The assignment list page in the server code uses placeholder local names: `lectureName2` and `dueTime2` for table cells, `lastPage` for the link to the previous page, and `tmpPage` for the page number that goes into the query string. These names hide what each value is and make the paging logic harder to follow. They should be given descriptive names, and the page output must not change.

In the loop that builds table rows, the cells are named `assignmentId`, `lectureName2`, `dueTime2` and `remainTime`. The "2" suffix means nothing here, and I find no conflicting `lectureName` or `dueTime` in the lines I'm touching. I still need to check the rest of the method to confirm that. `lastPage` holds the "前" link built with a move of -1, which is the previous page, not the final one, so the name points the wrong way. In the query-string builder, `tmpPage` is `page + pageMove + 1`. It is the page number the link points at, and it is left out of the query when it equals 1. I'll name these `lectureName`, `dueTime`, `previousPage` and `targetPage`. Nearby files are getting the same kind of cleanup, such as `sites2` becoming `visibleSites` and the label names `c1` to `c5`, so this fits the wider pass.

This is only renaming. The conditions `page > 0`, `targetPage != 1` and the `count`/`order` checks keep their exact form, and the URLs and anchor text stay the same. The risk is a missed use, and the compiler would catch that, or a new name shadowing something in the enclosing scope, so I'll check for clashes. Any existing test of the generated HTML should pass unchanged. A useful one would check the page-move links on the first page and on later pages, with the page parameter left out for page 1.